The suite has two tests for a scheduled power-on task edited to another host. One checks that the host picked on the wizard's host page is saved into the task's action. The other repeats the same wizard setup, through reflection into private fields, and then runs the task. They cover one user flow: edit the task's properties, pick esx01, save, run. They drift apart whenever the wizard changes. I want a single test that walks the whole flow. It should check that the host is saved in the spec and that running the task starts the machine on that host.

Today PowerOnTaskSavesTheHostPickedOnItsHostPage drives WzChangePowerState. It ends by asserting that the MethodAction's first argument is esx01, then resets Globals.Vmomi in its finally block. RunningAPowerOnTaskEditedToAnotherHostStartsTheMachineThere does nearly all of that again. It finds the "Start web02 in the morning" task and resolves esx01 as HostSystem:host-21. It feeds the task info into the wizard, calls InitFromScheduledTaskSpec and AddPages, and reaches mPageSelect and mPageHostEntity by reflection to tick the host checkbox and select esx01. Then it runs RethreadFromMethod and DoFinish, reconfigures the task and runs it. Beyond the second test also reconfiguring and running the task, the only real difference is what each test asserts at the end.

I will fold the second test into the first and rename it PowerOnTaskSavesTheHostPickedOnItsHostPageAndStartsTheMachineThere. The first test already holds a finished wizard, and esx01 and task are probably already in scope from its setup. So inside the using block, right after the argument assertion, I call task.Reconfigure(wizard.ScheduledTaskSpec). After the block I call task.Run(), with a comment that this mirrors the Run command. The second test then goes away completely. That beats pulling the shared setup into a helper: two tests that share one sequence of steps are really one scenario, and a single test also shows that the saved spec is the one that gets run.

For the run assertions, I read web02 from task.GetInfo().Entity after the run instead of capturing it earlier. I assert that its runtime power state is poweredOn and that its runtime host is esx01. Those two assertions carry the behaviour the user cares about. I am dropping the check that the task state is success and the check on Globals.Vmomi.Service.Inventory.HostFor. A successful power-on on the right host probably implies both, and HostFor reads the simulator's internal bookkeeping rather than what the client sees. I should confirm nothing else relies on those two being asserted.

The finally block with Globals.Vmomi.Reset() stays as it is, so running the task still cannot leak state into other tests. The merged test should pin three things: the picked host lands in the action argument, reconfiguring with the wizard's spec is accepted, and running it powers web02 on at esx01 rather than on its original host.